The analysis form's data load does not hold together. After it fills the grid it calls a view refresh by a name that is not the form's own display-update routine. Also, when a warning about too few columns or too many rows is shown, nothing records that the load should stop. The grid should redraw properly, and such a warning should really end the load.

After DataGrid gets dt_par and its first column is frozen, and again once the widths are set and the grid is shown, the load calls RefreshView(Me, New EventArgs()). In this form the routine that redraws the shown results is UpdateDisplay, so both calls should go there. They keep the same sender and empty EventArgs. RefreshView also exists on MainForm8, and probably the name was carried over from there. I still need to check that UpdateDisplay accepts this signature.

The warning paths for too few columns or too many rows probably already call a stop routine that the form lacks. I will add a small private ConfirmAbort that only sets _abortRequested to True. LoadReportData and the handlers that called it read that flag to go no further. A flag suits this better than throwing, because the user has already seen the message and the cursor and buttons should be handled the normal way. A test should show that after either warning the grid is not filled or redrawn, and that a normal load still ends with GetAnalisi1Button and ReportButton enabled.